In the detailed deposit history report for all payers sorted by date, a payer who shows up again later, such as Adams returning after Evans, does not get the footer subtotals and total of its own rows. Each payer group's footer should total only the rows in that group, even when the same payer appears in more than one group.

In GroupFooter1_Format, the code compares gLastPayee with the payee_name of row _RowCounter - 1. That row is probably the next group's first row, already fetched before this footer fires. When the names differ, the footer prints gIncome, gNONIncome, gTransfer and the other fields, then zeroes the accumulators. The bug is that gLastPayee is set from Rows[0], the first row of the whole table, not from the row it was just compared with. So gLastPayee stays stuck on the first payer. When that payer comes back later, the comparison finds them "equal", there is no reset, and values run on between groups.

I will set gLastPayee to the name at _RowCounter - 1 so it follows the comparison. This way every change of payer triggers a reset, including one to a payer seen before. At the last footer that row belongs to the group itself, so nothing is reset, and that is fine. I will update the doc comment to match. The test should insert a second Adams row dated after Evans and check that the totals after "Total:" are $100.00, $50.00, $900.00, $60.00, $500.25, so the returning Adams group shows just $60.00.